The momentum-scrolling update in the Tk2D UI mod code uses a local variable named `newPioitions`, a misspelling that makes the position logic harder to read and search. It should get a clear, correctly spelled name, with scrolling behaviour left exactly as it is.

When momentum is active and `momentumOn` is set, the update copies `transform.position` into a local called `newPioitions`. It then recomputes the y component with `ApplyAccelerationToGetDistance`, runs the value through `ApplyAxisRestrictions` and `EnsurePermissibleMovement`, and writes it back to the transform. The name is misspelled and wrongly plural, since it holds a single Vector3. I'm renaming it `newPosition` to match what it holds. This is part of a wider pass that gives vague locals in other UI scripts descriptive names.

This is a pure rename of a method-local variable. Nothing outside this block refers to it, so no other code needs to change. I keep every call, argument, and the order of assignments the same. The odd tab indentation on the transform assignment stays as it is, so the change stays focused. No new test is needed, because behaviour does not change. A compile check, plus a quick look at momentum scrolling coming to rest when `speed` reaches zero, would confirm nothing moved.